When an image's full-resolution blob is missing, the image never finishes loading. If the store throws because the key is absent, the background load fails outright. If the load returns a stub, the cache entry is left in the loading state. The control then shows "Loading..." forever. A missing image should stop loading and show an empty placeholder instead.

Right now the background task in ImageService calls GetFullResolutionImage, and if the result IsStub it returns early. That means cachedImageBuffer.IsLoading is never cleared, so ImageControl keeps drawing "Loading...". Worse, GetFullResolutionImage awaits blobs.GetAsync with no error handling. The store probably throws KeyNotFoundException for an absent key. In that case the task faults and never reaches the stub fallback at all. I'll catch KeyNotFoundException around the blob fetch so it falls through to the stub. In the background task I'll always clear IsLoading and write the entry back, assigning a PgTexture only when the image isn't a stub. I'm not catching every exception, because other failures should still surface.

With no texture assigned, the control needs its own branch. It will check PgTexture.IsAlive and draw "(empty)". I still need to confirm that a default PgTexture reports IsAlive false. BlobService gets the same catch so a missing blob maps to BlobState.Missing. A test should pin down that an unknown Guid yields a stub, that loading ends with IsLoading false, and that no texture is alive afterwards.